The cutscene code is hard to read because many parameters and locals have one-letter or vague names. Examples are `c`, `p`, `d`, `v`, `a`, `val` and `guy`. In the cutscene UI controller, `HandleCutsceneCallback(c)`, `HandleBackgroundFade(p)`, `SetVisible(p)`, the tween local `guy`, and `a`/`val` in `ActorSetExpression` make you trace each call to learn what they hold. The same problem appears in the cutscene manager, dialogue box and image fade helper. The names should say what the values mean, such as a callback, a fade direction or an animator, so the code can be maintained more easily. Behaviour must stay exactly the same.

In the UI controller, `HandleCutsceneCallback` takes a `Cutscene.Callback` named `c`. It runs `callbackCoroutine` once, guarded by `coroutineSpent`, and logs a warning on any later call. It then invokes `callbackAction` if one is set. `HandleBackgroundFade(bool p)` passes `p` straight to `ImageFadeInOut.Fade`. That makes `p` the fade-in direction, so I'll call it `fadeIn`. The move routine keeps the LeanTween descriptor in a local called `guy` and waits on its `id`, so `tween` fits. `ActorSetExpression` reads the previous expression into `val` and the `ActorAnimator` into `a`. `SetVisible(bool p)` assigns `p` to `active` and then acts on it.

This is purely a naming problem. None of these identifiers are public API except the parameter names of public methods such as `OnCutsceneCue`, `DisplayDialogue`, `HandlePlayerInput` and `Fade`. C# callers could bind to those through named arguments, so I still need to search the project for calls like `Fade(v: ...)` before renaming them. Positional calls are unaffected. I'm choosing names from what each value does, not from its type. `Fade(show)` and `FadeCo(show)` describe the target state, and `visible` is already taken by the field, so `show` avoids shadowing it. In `FadeCo`, the local `time` is the fraction of the fade still left, so `remaining` reads better and matches the existing comment. `chaps` in the manager becomes `chapterPrefixes`, because the entries are name prefixes indexed by chapter. For `SetVisible` I'm keeping `visible` as the parameter name in both the controller and `DialogueBox`. That needs a check that neither class has a field called `visible`, or the assignment would read against a shadowed member. From what I can see, both write to `active`.

I'm deliberately changing nothing beyond names. No logic is being restructured, even though `lastExpression.Remove(actor)` followed by an indexer assignment is redundant. Folding those is a behaviour-neutral cleanup that doesn't belong in a rename. The `Cutscene.ActionQuestion q` local also stays as it is, since it is short-lived and obvious. I'll apply the renames consistently in every place each identifier is used within its method. A missed occurrence would either fail to compile or, worse, bind to a same-named field.

For verification, the project must still compile and the existing cutscene flows should play unchanged. A test should pin down four behaviours. A callback coroutine runs only once, and the second call only logs a warning. `NoChange` reapplies the last recorded expression. `Fade` with `force` false returns early when the image is already in the requested state. Question answers other than 1 route to `button2Next`.